The data access class names its two OLE DB databases and their datasets with cryptic suffixes: CnnStr1 and CnnStr2 for the connection strings, _dataSetP for the price dataset, and GetDataTableP for the price-table accessor. Anyone reading a grille, linear, rotational or nozzle price routine has to open the data class to learn that the "P" means the price database (Eadpdb.mdb) and not the product catalogue. The names should say what each thing is. Behaviour, table names and the database files must stay exactly as they are.

Today DataBase keeps two connection strings. CnnStr1 points at EasyAirDiffusersDataBase.mdb and CnnStr2 at Eadpdb.mdb. When Eadpdb.mdb exists next to the application, the constructor loads the full dataset from CnnStr2 into _dataSetP. GetDataTableP then returns the named table from _dataSetP. GetPriceStandarDamperR and several product families call it for price tables such as "R", "STAR_TR", "VO", "HO", "LO", "AWT" and "TLA". The numeric and "P" suffixes carry no meaning, so the callers read poorly.

I'll rename these to CatalogueConnectionString, PriceConnectionString, _priceDataSet and GetPriceDataTable. I'm not touching the logic. I'll leave the existing catalogue DataSet, _dataSet, alone. Its name is already clear, and renaming it would widen the change for no gain. GetPriceDataTable is internal, so only callers inside the assembly need updating. Every one of them must move with it: GetPriceStandarDamperR inside this class, plus the grille, linear, rotational and nozzle price routines. I'll search the project for any remaining GetDataTableP or CnnStr use before building.

The file-existence check for Eadpdb.mdb stays exactly where it is. When the price database is absent, _priceDataSet stays null, and the accessor will dereference it just as before. Some callers check the returned table for null and some, like the HO routine, don't. This is a pure rename, so I won't touch any of that. A test should confirm that a known price lookup, for example GetPriceStandarDamperR on a size present in table "R", still returns the same value, and that the project compiles with no leftover references to the old names.